The page parts no longer compile against the current UI framework. The environment state names they switch on (Viewing, KnockoutDesigner, Designer and the like), the page context type and some part and image-source names have been replaced. Each part should build again and keep its behaviour: live in runtime, conditionally live in preview where it was before, and inert in the designer.

This part's InitializePart takes a NorbeTix.UI.Forms.PageContext, reads context.FolderId, and switches on EnvironmentState. Viewing always builds the layout. KnockoutDesigner builds it only when folderId is non-empty and otherwise turns off LayoutRoot.IsHitTestVisible. Designer and default turn hit-testing off. The framework now uses DecisionsFramework.SL.PageContext and a SilverEnvironmentState with Runtime, Preview and Design, so the old names no longer resolve. I map Viewing to Runtime, KnockoutDesigner to Preview and Designer to Design. The same mapping goes into the image part, where KnockoutDesigner and Viewing become Preview and Runtime. I do not add a compatibility shim, because every part has to move to the new override signature anyway.

The folder check stays in the Preview branch. A preview with no known folder should stay inert as before, not try to load an image. I update the comment to say "preview" and "designer". The NorbeTix.UI.Security using is probably no longer needed, so I drop it, but the build should confirm that. Sibling parts get the same treatment. There are also renamed members elsewhere, such as SilverPartType.BaseContent and the ImageSource values. A test should pin down that Runtime loads the image, that Preview loads it only with a FolderId and is hit-test disabled without one, and that Design is always inert.